Update checks currently return the stored record whenever the config lookup on the updating user comes back non-null. An empty list counts as a match, so the later user-data permission check never runs. A config hit should count only when rows actually exist.

In the update path, once `o.CreatedBy` differs from `r.UpdatedBy`, I query `DTO.Config` for the updater's `EntryID` and return `o` whenever the result is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the test is almost always true. The method then returns early, and the `UserData` lookup that checks admin, active and not-deleted status is never reached. The fix is to treat an empty list the same as null, so the early return happens only when config rows exist. I could instead change `DTO.Config` to return null for no rows. But many callers already test `!= null` or `== null`, and changing what it returns has wider effects than checking `Count` here.

The same `!= null` pattern appears in many sibling models, and they need the same treatment. Where the check is inverted (`== null`), the fix becomes `== null || Count == 0`. The case with an empty if-body still needs a look. A test should stub `DTO.Config` to return an empty list and assert that the `UserData` branch decides the outcome. A second test should assert that a non-empty config list still returns the original record.